The search dialog is out of step with the rest of the app. The other windows and dialogs now use the project's renamed localization helper and the corrected spelling of the ChatGPT conversation source, so the search dialog no longer fits and the app will not build. The dialog also requires a selected backup id, even though the app can open a search when no backup is selected. The search dialog should use the same localization calls and source naming as the other windows. It should open whether or not a backup is selected. What it shows and does should stay the same.

Right now the search dialog keeps a non-nullable `_selectedBackupId` and its constructor takes a plain `string selectedBackupId`. All of its user-facing text goes through the short helpers `L.T` for plain keys and `L.F` for formatted keys. That covers the title, the column headers, the buttons, the status line, the hit position text and the preview label. The search handler maps `SourceComboBox.SelectedIndex` to a nullable `ConversationSource`. Index 1 maps to `ConversationSource.ChatGpt`, index 2 to `Gemini`, and anything else to null, which means all sources.

The windows and dialogs around it all call `Localizer.Translate` and `Localizer.FormatString`. That includes the conversation window, the about dialog, the backup options dialog, the comment dialog and the ChatGPT login window. The conversation window also takes nullable inputs such as `BackupSetRecord?` and falls back to `_record.BackupId` for display. This dialog still uses the old helper names and the old enum spelling, so it is the piece holding the build back. The enum member is now spelled `ChatGPT`, unlike the `ChatGpt` spelling still used in the login window's type names such as `ChatGptLoginWindow`.

My fix is a rename. I replace every `L.T(key)` with `Localizer.Translate(key)` and every `L.F(key, args)` with `Localizer.FormatString(key, args)`, keeping the same keys and the same argument order. In the source switch, `ConversationSource.ChatGpt` becomes `ConversationSource.ChatGPT`, with the nullable cast kept on the first arm so the switch still has the type `ConversationSource?`. I could leave a thin `L` alias so this file stays untouched, but that keeps two names for one thing. The other windows have already moved to the full names, so I follow them.

For the backup id, I widen both the field and the constructor parameter to `string?`. The caller can have no backup selected, and forcing an empty string just to satisfy the signature would hide that state. I still need to check how `_selectedBackupId` is used further down the file. Anywhere it feeds a store call or a filter, a null must mean "no particular backup" and must not throw or match nothing by accident. I also need to check the caller that builds the dialog, probably the main window, so it passes null instead of a placeholder.

The rest of the behaviour should not move. The keyword is saved to history only after the search completes. `ResultsGrid.SelectedIndex` is set to 0 when there are results and -1 when there are none. The result count is formatted into `status.result_count`. In `UpdateSnippetStatus`, both hit buttons are enabled only when `count > 1`. With zero hits it shows `dialog.search.no_preview`, and otherwise `dialog.search.hit_position` with the selected index plus one and the count. `ApplyLocalizedText` still ends by calling `UpdateSnippetStatus`.

A test should pin down four things. First, the dialog can be constructed with a null selected backup id and a search runs without throwing. Second, choosing source index 1 searches only ChatGPT conversations, index 2 only Gemini, and index 0 all sources. Third, the status and hit-position texts still resolve through the same keys with the same format arguments. Fourth, a single hit leaves both navigation buttons disabled. A quick check after switching languages would also confirm that every label `ApplyLocalizedText` sets is still translated.